The EffectWidget base class keeps its reference to the scene's "Canvas" RectTransform in a field whose name says it is a canvas scaler. That is misleading. The code only reads the RectTransform's height to work out slide distances, and it uses the same object to find the CutScreen child. Anyone changing how the panels slide could easily think a CanvasScaler component is involved. The field should be named for what it actually holds. Behaviour must stay exactly as it is: the same start offsets, slide targets and CutScreen lookup for every widget.

EffectWidget looks up the scene object named "Canvas" and stores its RectTransform in mCanvasScaler. From then on it uses the field in two ways. It reads sizeDelta.y to place the widget at StartPos times the canvas height and to slide it up or down to plus or minus that height. It also goes through its gameObject to find the CutScreen CanvasGroup. Nothing in the class touches a CanvasScaler component, so the name points a reader toward something the code doesn't do. I'm renaming the field to mCanvasRect, since it holds the canvas's RectTransform.

The field is private, so the rename stays inside this class. There are five uses: the Find assignment, the CutScreen lookup, the start-position setter, and the two DOLocalMove calls for sliding up and sliding down. Each one changes identifier only. The expressions, signs and durations stay the same, so the positions are identical. Subclasses such as ShopPanel can't reach a private field, so they shouldn't need any edits. Unity serialization isn't affected either, because the field isn't serialized: it has no SerializeField attribute and is set in code. I could have switched the field to hold an actual CanvasScaler and read the size from it, but that would change what gets looked up and could change the numbers. A plain rename is the honest fix.

I'm doing the same kind of cleanup elsewhere at the same time. Vague locals like "component" become ps and previewBomb. ColliderMessage's "ball" parameters become collision and other. ShopPanel's out variable becomes isunclock, which is probably the name ChangeModel uses for that parameter and still needs a check. None of these change behaviour either. There's no new logic to test. The useful check is that the project compiles, and that a widget still starts at the expected offset and slides one canvas height up or down, with CutScreen found as before.